The main form relies on implicit behaviour in two helpers. The summary `.data` file is read before drawing so that SetPeaks finds the peak lists, but that read should not have side effects beyond loading the data. The GRAPH tab's X-axis end is computed from the exam epoch plus duration. It should be converted the same way as the start, which comes from `dDate`, so the axis spans the exam exactly.

When a recording is opened, the form builds the matching `.data` path. If that file exists, it calls `Utility.Read_ECG_Data_File` and then `Plot.Update_Stats`. When the GRAPH chart is set up, the form sets AxisX.Minimum from `Globals.ECGexam.dDate.ToOADate()` and AxisX.Maximum from `Utility.GetDate(lEpoch + lDuration)`. The two bounds come from different sources. Unless `GetDate` converts the epoch the same way `dDate` was produced, the axis can be shifted or wrong in length, probably by a time-zone offset. The summary read is a preload step, so it probably should not do whatever extra work a normal user-driven open does.

Both helpers now take an explicit boolean, and I will state the intent at each call site rather than lean on a default. The preload passes `false` and the axis maximum passes `true`. I still need to check what each flag controls in `Utility`, and update every other caller of both methods to the new signatures. The form's designer fields and the `Settings` references change alongside, so the project still has to build as a whole. A test should open a recording with a `.data` file and check that the peaks and stats load. It should also check that AxisX.Maximum minus Minimum equals `lDuration`.